The per-tick loops that place queued pieces and undo placed objects count down a local named `done`. That name reads like a count of finished items when it is really the batch allowance left. It should be renamed so the rate-limiting intent is obvious, with no change in behaviour.

In the placement step, a local `done` starts at 4 and is post-decremented in the loop condition together with `index<queue.Count`. The undo step follows the same pattern with 2 and `undoIndex<undoQueue.Count`. In both cases the number is the most items allowed in one batch, which the comments give as 75 ms and 120 ms. It does not count work already finished. The name `done` suggests the opposite, and someone could easily "fix" it by incrementing it after each success, which would break the throttle. The undo loop also skips null objects with `continue`, and those skips still use up the allowance. That is easier to follow when the variable is called a budget.

I'm renaming it to `budget` in both places and keeping the initial values and the `budget-->0` condition exactly as they are. The loops should still run at most 4 and 2 iterations. Nothing else refers to these locals, so a build and a quick run of placement and undo are enough to confirm nothing changed.